When a drone that is already flying gets started again, it ends up running two firing repeats and so fires its bursts twice as often as intended. A restarted drone should keep a single firing schedule at the normal BulletCD rate, and a battle test should check the shot count.

In FlyGunObj the start coroutine waits 0.3 s, resets the animator "sta" to 0 and then calls InvokeRepeating("CreateShoot", 0, gun.BulletCD). The only thing that cancels that repeat is FlyGunDisable. If a drone is started over while it is still flying, a second InvokeRepeating stacks on top of the first, so CreateShoot runs on two schedules. The simplest fix is to call CancelInvoke("CreateShoot") right before InvokeRepeating. Starting the drone still fires at once, but only one repeat survives. I could also guard the coroutine with a "started" flag, but cancelling first is idempotent and doesn't need any extra state kept in step with FlyGunDisable.

In the battle test, after the picks, I'll count shots during the existing 2.6 s DriveUntil. On each tick I look at the bullet child of every "7001(Clone)" whose getBulletState() is not 0, and I count the ones that were not flying on the previous tick. I expect 9 shots. The restarted drone fires two bursts and the other drone fires one, at 3 shots per burst. With the bug, the extra repeat should push this number higher. The later asserts on UpdateChongfeng and UpdateCitie stay as they are.